The Chinese labels on the client form are cut off at the bottom. That includes the hint "(双击地址由省市区县生成)" next to the home address. They sit slightly out of line with the editors beside them. The captions should show in full and stay vertically centred on their fields, so users can read them.

Today SetLabel puts every label at the same x and y as its editor and gives it a fixed height of 14 at 9pt Tahoma. That height is probably too small for the CJK glyphs, so their lower part is clipped. Because label and editor share the same top, the label text does not line up with the text in the editor either. label4 is sized separately to 200 by 14 after its SetLabel call, so it has the same flaw and overrides whatever the helper sets.

I'll raise the height to 0x12 (18) inside SetLabel and move each label up by 2 pixels. With MiddleRight alignment that keeps the text centred against the editor row. label4 needs the same 18 height in its own Size line, or the explicit resize would undo the fix. Changing the helper fixes every caller except label4 at once, which beats resizing each label one by one. A label at y below 2 would get a negative top. The calls I can see use y of 12 or more, but other callers still need a look. A check should confirm that the labels render unclipped and that neighbouring rows do not overlap at 163/186.